The world boss reward window lists every boss's step rewards (gold and carat), not the rewards by world boss ranking. Players cannot see what each rank earns. The window should show one row per world boss rank, with its point and carat reward, the same way the death match list does.

Right now CreateItem_WorldBoss walks every entry of p_worldboss_reward_info and calls _AddStepItems for each boss's step dictionary. So the list is all bosses' steps run together as gold and carat rows, where the window should hold rank rewards. The ranking rewards can be read from _other_data through GetWorldBossRankingReward, which takes an index and fills rank, point and carat by ref. I loop from index 0 until it returns false. Each iteration adds one _AddItem row with the rank as its label, then AfterDo runs once at the end, as it does today. This mirrors the per-rank (point, carat) shape the death match list already uses, so I am not adding a new row type. The class summary needs updating to say world boss rows are per rank.

I still need to check how GetWorldBossRankingReward ends and whether rank is a single value or a range. The selected boss's step list probably stays as it is.

A test should open the world boss reward window and check that it lists the rank rewards.